At the sowing step, scanning a sow station code is supposed to bring up the wave being sown at that station. When several waves are sowing at the same time on different stations, it can come back with the wrong wave: one that belongs to another station but has similar open sow pool lines. Operators then sow against the wrong wave. Validating a station code should return only the wave bound to that station. A regression test should lock this in alongside the other wave-sowing checks.

The test class covers the wave-sowing and Feishu binding fixes: full-match lookup of assign IDs, no double cancel of sow details, wave solving, and per-config binds. It has nothing on `WaveController.ValidateContainerCode`. That method turns a scanned station code into a wave plan code. My reading is that it probably looks at the sow pools of waves that are being sown and never narrows them to the station that was scanned. With one active wave that goes unnoticed. With two waves in `PartSowing` on different stations it can return the other station's wave. I still need to read the lookup closely before I settle on the exact fix.

The right key is the wave's own `SowStationId`. Resolve the station from the scanned code, take the wave bound to it, and only then consult that wave's sow pool. Ranking candidate pools by line number, item or available quantity is not enough. Two stations can easily hold identical pool rows, and in that case nothing but the station tells them apart.

The test should build exactly that ambiguous case. It needs two stations, each with a `PartSowing` wave bound by `SowStationId`. Each wave gets a `SowPool` row with the same `LineNo` "1", `ItemId` 1 and `AvailableSowQty` 5. Validating the first station's code must then return the first wave's code. Codes and names carry `_key` so they don't clash with rows left by other tests in the shared "DataTests" collection.

`SowStation` has to be added to the tables the fixture migrates. `WaveController` sits in the `CYVIVO.WMS.Shipment.Interfaces` namespace, so the file needs that using. The class summary should gain a clause saying container validation only takes the pool of the station's wave.

Separately, `PickingWavePlanAssignData` now returns the allot-rule action instead of running it itself. Callers such as `SubmitPickingTask` invoke it after their own scope completes. This test does not exercise that path.